When the softphone restores the saved audio devices, it can select the wrong one. A saved device whose name begins with the name of another device is matched to that other device if it comes earlier in the list, for example "USB Headset" is matched to "USB". This applies to capture, playback and ringing. Each saved device should be restored to exactly the device the user chose.

Right now each loop over aidevList or aodevList picks the first index where the saved string (audioInInterface, audioOutInterface or ringOutInterface) contains the device name. Containment is the wrong direction for this test. Any device whose name is a substring of the saved name matches, and the shortest such name can come first in the list. One option is to keep Contains and prefer the longest match, but the saved value is probably a full device name taken from the same list, so an exact comparison with Equals says what is meant. I would rather not keep a looser, heuristic rule. The cost of Equals is that a saved name that no longer matches any device leaves sel, sel2 or the equivalent index at -1, so whatever fallback handles "no match" now runs more often. That fallback still needs a look to confirm it is reasonable.

The second settings form has the same three loops, so it gets the same fix. The comments that describe the first-match-wins example need rewriting too. A test should pin down that with devices ["USB", "USB Headset"] and a saved "USB Headset", index 1 is selected for capture, playback and ring, and that a name missing from the list yields -1.